Saved map places are unreliable. The home position's coordinates and scale are written in the current culture's number format. On machines that use a comma as the decimal separator, the stored values probably don't read back correctly. A place renamed to a name containing a comma can break the stored record. The Rename and Delete buttons are enabled even when no place is selected. Places should round-trip consistently on every locale.

When the home position is stored, the code builds a string array from the key plus map.ViewArea.X, Y and Scale, each converted with a plain ToString(). That uses the current culture, so on a German or French system a value comes out as "123,45". The place records look comma-separated, which is probably how they are persisted, though I still need to check the save and load code. If so, a culture-dependent decimal comma splits one number into two fields, and parsing back under a different culture gives the wrong value. I'll switch all three conversions to CultureInfo.InvariantCulture. The code that parses these values back should also use the invariant culture, and I need to look at it. A user-typed place name has the same separator problem, so on rename I replace any comma in dlg.PlaceName with a space. Rejecting the name in the dialog would be the alternative, but silent replacement keeps the flow simple.

The selection handler enables Rename and Delete when SelectedItems.Count >= 0, which is always true. It should require more than zero. Tests should cover a save/load round-trip under a comma-decimal culture, a rename containing commas, and the button state with an empty selection.